The Office interop type references in the chart export sources use a short `Excel` prefix that is ambiguous with the project's own names. This makes the code fragile and confusing to read. Interop types should be referenced through one unambiguous alias across the Excel and PowerPoint code, with no change in behaviour.

`ChartSource` names its interop types through the bare `Excel` qualifier: `Excel.Chart` in the constructor, `Excel.ChartArea` in `Width`, and `Excel.XlPictureAppearance` in the `CopyData` override. Sibling classes such as `ChartObjectSource` and the PowerPoint link code do the same with `Excel` and `PowerPoint`. A bare `Excel` probably collides, or could collide, with project namespaces like `ImportExcel`, so I am qualifying every interop reference as `MsExcel.` (and `MsPowerPoint.` on the PowerPoint side). I prefer this to fully qualifying each type, which would bloat signatures, and to renaming project namespaces, which would touch far more code.

The alias itself has to exist, either as a project-level import or per file; I still need to check where it is declared. The `CopyData` override signature must stay identical to the base class, so the base source type and the other overrides need the same rename. Otherwise the compiler sees a mismatch. `TypeOf ... Is` checks and enum comparisons like `XlPlacement.xlMoveAndSize` must move over too. Runtime behaviour is unchanged. The real check is a clean build with no leftover bare `Excel.` or `PowerPoint.` references, plus the existing chart export tests passing.